When a text clip's property editor fails to initialize, the panel keeps showing the previous editor, which has already been disposed. Users then see, and may interact with, a stale editor. A failed initialization should leave the panel with no editor shown.

In this method I build a new TextPropertyEditVm for the AddClipContent element and await Initialize(). Only when that returns true do I assign it to CurrentEdit. Going by the existing comment, the previous editor has already been disposed earlier in the method. So when initialization fails, CurrentEdit keeps a reference to an object that is already disposed, and the view stays bound to it. The fix is to set CurrentEdit to null in the failure branch, which matches what the comment should now say.

I could keep the old editor alive until the new one succeeds. That would mean reordering the dispose, and other paths probably depend on that order, so clearing is the smaller change. I still need to check that the view and any CurrentEdit consumers accept null. The failed textPropertyEditVm is never assigned anywhere, and whether it should be disposed too still needs a look. A test should force Initialize to return false and assert that CurrentEdit is null afterwards.